Serial-number entry on the sale return screen misbehaves in several ways. The serial lookup for a returned item does not list the serials actually sold for that item. It can come up empty, or show serials of other items, repeated. Pasting a list of serials, and checking a typed serial, act on the wrong list behind the grid, so rows and values get out of step. Opening a return from another branch shows "Branch differ", but the screen is left holding that record. Lookups, pasting and validation should all work on the grid's own rows, and a refused record should not be loaded.

The sub-detail grid, grdSubDet, holds one row per serial (ProdNo, EngineNo, ChasisNo and so on) for the item selected in grdPurc. The existing comment in the ProdNo cell handler already says the id is read from bindingSourceProdDet, not bindingSourceSubDet. That tells me bindingSourceProdDet is probably the source behind grdSubDet. Yet the paste routine calls bindingSourceSubDet.AddNew() and casts bindingSourceSubDet.Current to SaleRtnSubDet. The null check in that same cell handler also tests bindingSourceSubDet.Current. So a paste adds rows to a list the grid does not show, then writes into grdSubDet.Rows[j], a row that may not exist yet. The validation guard also looks at an unrelated current item. Both should use bindingSourceProdDet, the same as the id lookup.

The serial lookup query is the bigger fault. It left-joins SaleRtnDet on SaleRtnDet.ItemId = nItemId, which is a constant condition with no link to SaleSubDet. If no return detail exists for the item, the isnull filter gives 0 and nothing is listed. If some exist, every unreturned SaleSubDet row of every item joins to each matching return-detail row. That lists foreign serials, repeated once per row. What I want is the item a serial was sold under. So I join SaleDet on SaleDet.SaleDetId = SaleSubDet.SaleDetId and filter on SaleDet.ItemId. The test that drops already returned serials, the left join to SaleRtnSubDet with a zero SaleSubDetId, stays as it is. The selected columns and the ordering by ProdNo stay too.

I thought about filtering with a subquery on SaleDet instead. The join fits the existing string shape and keeps the isnull-on-joined-column pattern already used there, so I stay with the join. The query is still built by string concatenation with nItemId, as before. Changing how it is built is beyond this fix. The query also does not narrow to the sale invoice being returned against. It may be worth a look later, but not here.

For loading a record, SaleRtnmst is overwritten by SaleRtnmstService.Details(nSearchId). Only after that does the branch check show "Branch differ" and return. After the return the form keeps a record from another branch in its field, and a later save or refresh could act on it. I keep the previous SaleRtnmst in a local before the load and put it back before returning. The simpler choice, checking the branch before assigning, would mean reworking code between the load and the check. I would rather not reorder that. If the previous value was null, restoring null is still right. I still need to check whether anything between the load and the branch check binds controls or detail lists from the new record. If it does, restoring the field alone leaves the screen partly changed.

In the paste loop the order still matters. AddNew must run before writing to Rows[j], as the comment says. With the right binding source the new row is the grid's row j, and Current is that new item, so the cast to SaleRtnSubDet should hold. The item type of bindingSourceProdDet still needs checking to be sure of that.

Tests should check several things. The lookup for an item should return exactly its sold, unreturned serials, with no duplicates, and a serial from another item should never appear. Pasting n lines should add n rows to the bound list, with matching ProdNo and SrNo. Opening a return from a different branch should leave the previous record loaded in SaleRtnmst.